The partial API classes (PolicyCertificateApi, PolicyConnectivityApi, PolicyServiceInsertionApi, PolicyIPSecVpnApi and others) repeat the Client, AsynchronousClient, Configuration and ExceptionFactory declarations across their part files. The library should build with each accessor defined once per class, while callers keep using them unchanged.

Each part file of these partial classes declares its own copy of the same four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. PolicyConnectivityApi is the clearest case. At least three of its parts each declare all four, and C# rejects a member declared twice in one type. Even where a class has only one copy, the doc comments drift between parts and invite more copies. So I take the declarations out of the operation-bearing part files, including PolicyCertificateApi here. The real declaration probably belongs in one shared part per class, and I still need to check that every class keeps exactly one, so the IApiAccessor and the sync/async interfaces stay satisfied. One part also drops a serialization using that looks unneeded once its declarations are gone.

Behaviour must not move. The removed comments say Client and AsynchronousClient are independent and that a null Configuration fails every call. They also say a null ExceptionFactory turns off the post-response check. The surviving declarations should keep plain get/set semantics. A test should build each API class, set the four properties, and confirm sync and async calls use the assigned clients and factory.